The overload resolver marks a candidate with a flag called "IsBetter" when two candidates cannot be separated or when their parameters disagree on which one wins. That is a tie, not a win, so the name says the opposite of what it means. Every check that relies on it reads backwards, which makes ambiguity handling hard to follow and easy to break. The generic Expression1, Expression2 and Expression3 slots on applicable members are just as opaque. Names that say what each field holds are wanted, with no change in behaviour.

In BetterMember, the flag is set to true only in two cases. One is when no rule separates the two candidates: A is returned with the flag set. The other is when one parameter favours one candidate and another parameter favours the other: the first winner gets the flag and is returned early. So the flag means "unresolved tie". Its readers treat it that way too. They pair it with !IsAmbiguous to trigger the DeclaringTypeFilter ambiguity pass and the generic re-resolution. RefreshGeneric and DisableMember clear it, and the fold in the best-member selection copies it across when a re-comparison prefers a different member. The code is correct; only the name lies.

I am renaming the flag to IsTied rather than inverting it into something like a "clear winner" flag. Inverting would mean flipping every assignment and condition across BetterMember, the selection loop, DynamicOverloadResolver and the generic re-resolution. That risks changing semantics. A pure rename keeps every true/false value where it is. At the same time I am giving the three expression slots role names. The slot used as the receiver (the value used before leftExpression) becomes ReceiverExpression. The slot whose value replaces rightExpression becomes ReplacementTarget. Expression1 becomes GlobalVariableTarget, though I still need to confirm where it is read. Nearby comments and the summary on BetterMember need updating. Some comments elsewhere still describe the case as a "better" or "flagged better" candidate, and those probably need a look too.

Because behaviour must not change, the tests should pin down the current outcomes. An ambiguous overload call must still be reported. Calls where parameters favour different candidates must still resolve or fail as they do now. Generic overloads that rely on re-resolution must still bind the same method.